In VanZombieData.HasCrawlAnimations, the local flags are called walkTriggerFound and deadTriggerFound even though they record whether the crawl and crawl-dead triggers exist, and the Animator local is just named a. This misleads readers. The names should match what is checked, and behaviour should not change.

HasCrawlAnimations gets the Animator from the puppet's children and loops over its parameters. It sets one flag when a parameter name matches k_crawlTrigger and another when it matches k_crawlDeadTrigger. It then stores the AND of the two in m_hasCrawlAnimations and returns it. The logic is right, but the first flag is called walkTriggerFound, which suggests a walk animation, and the second is a generic deadTriggerFound. The Animator variable is a single letter. Someone reading this could think walk triggers are being checked.

I'll rename the flags to crawlTriggerFound and crawlDeadTriggerFound so they line up with the constants they test, and rename a to animator. These are locals only, so nothing outside the method changes. The existing comment says a missing Animator throws; the rename leaves that as it is, and null-handling is a separate concern. A test should confirm the result still needs both triggers: true when both exist, false when either is missing, and false for a null puppet.